The mesh-writing code names its flag `multipleMaterials`, but it is true when exactly one material is present. Readers misread the branches around node ids, multiMeshItem creation and the node's `mesh` field. Rename it so the name matches its meaning, with no change in behavior.

Right now `multipleMaterials` is set from `materialIdxToMeshBuilder.Count == 1`, so it is true when there is a single material. The code uses it correctly for that meaning. With one material, the owning `id` is reused and the node's `mesh` flag is set. In the other case, each material gets `context.NextNodeId()` and a multiMeshItem config named from the material name plus `configName`. The comments already describe the several-materials case, so the only problem is the inverted name. That is a trap for anyone editing the logic.

I'm renaming the variable to `singleMaterial` rather than keeping the name and negating the condition. Flipping the condition would force me to invert every use. A rename leaves each branch untouched. All uses stay inside this method, so nothing else has to change. Output should be identical. Tests for one-material and several-material elements should pin down node ids, the multiMeshItem configs and the `mesh` value.